The cooking-slot controller's cooked-check handler has naming problems. A private effect method is spelled with an inconsistent lowercase "cut" suffix, unlike its sibling ShowEffectFull. The handler's parameter is called the vague `obj`. Both should be renamed to read clearly, with no change in behaviour.

IsCookedChecker is subscribed to `_slot.ConsumeAccept`. It looks for an ICooked component in the children of the incoming MovableObject. If that component exists and reports IsCooked, it sets `_slot.controlConsume` to true and shows only the cut effect. Otherwise it calls ShowEffectFull, which also calls the cut effect, then runs CheckForDestroyNow and starts the OwenEffect coroutine.

The problems are naming only. `ShowEffectcut` breaks the PascalCase used by ShowEffectFull right beside it, and `obj` says less than the type does. I'll rename the method to ShowEffectCut and the parameter to movableObject, and update the two call sites and the two ShowEffectFull(obj) calls to match. The method is private, so nothing outside this class can call it. Still, a rename could matter if something finds the method by name through reflection or a serialized string, such as an animation event or a UnityEvent. That is probably not the case, but I should search the project before assuming it. No logic changes. A test only needs to confirm that cooked and uncooked objects still trigger the same effects as before.